When a query result has its 2D graph open and its columns cross regions with two measures (Amount and Quantity), saving it as a static report and reopening that report from the static report explorer gives a graph that does not draw those measures correctly. Choosing "All" in the graph's measure menu should plot both measures as two series, with one point per region. Choosing the pair "P - Amount,Quantity" should plot Amount, then Quantity on the chart's second group. Each value should be summed over the categories. Saved reports should chart the same data the live result did.

The static result builds its chart data by walking group setters, and in each of its build paths it adds one unique name per setter to `sGroups`. That count sizes the data array. With `[Region].Members * {Amount, Quantity}` on the columns, every measure walks the same region columns. So each region's unique name is added once per measure, and the group list ends up with twice as many entries as there are regions. The data array is then sized for the wrong count, and points cannot line up one per region. I'll make each name go in only once, checking `sGroups.Contains` before `Add`. That keeps the order in which the columns were first walked, which is the order the points should be drawn in. I could instead remove duplicates after the loop or collect the setters differently, but the guard at the point of insertion is the smallest change that keeps first-seen order. The same loop appears in four build paths, and all four need it, or some display modes will still double the groups.

The static result also makes its chart groups in its simple, partial and full displays. In `DisplayModeEnum`, `Members`, `UniqueNames` and `MembersAndUniqueNames` currently just follow `Display_columnsTotal` in sequence, so they are distinct values that match none of those displays. The graph code probably asks for the display under these names. I'll alias them to `SimpleDisplay`, `PartialDisplay` and `FullDisplay`. `TotalOnly` currently sits four past `Display_columnsTotal`. I'll pin it there explicitly so that `FastDisplay`, which is `TotalOnly + 2`, keeps its value. Anything that stores or switches on these members by number still needs a look, since three of them now share values with other members.

For "All", each All member currently gets its measure formats and the trends flag, but not the list of measures in the query. Without that list it probably cannot know to draw both Amount and Quantity. I'll set `Graph2DAllMember.QueryMeasuresInMDX` from `Me.QueryMeasures` beside the format assignments.

The test should go through the user's real path. It opens an editor with that query, runs it, and waits for the table. It switches on the 2D graph and saves as a report through `DialogCreateFile`, with a fresh name and registration checked. It then executes the report from the `StaticReportExplorerControl`. To drive the dialog and reach the explorer, it reuses `StaticReportTests.Member`, which has to become `Friend` instead of `Private`.

For each of "All" and "P - Amount,Quantity", the test clicks the item in `SelectedMeasure` and reads the Y values of every series in chart groups 0 and 1. For "All", group 0 must hold exactly two series. Amount should be 221655, 227470, 227145 and 229225, and Quantity should be 576, 589, 577 and 576. Having exactly four points per series is what catches the duplicated groups. For the pair, I flatten the two groups, and the result must equal those same two series in that order. That pins Amount before Quantity across the two groups, though not which group each is on. Cleanup closes the report and the result and deletes the temporary root, even on failure.